The project has to build and run on .NET Framework 4.8. This file still calls APIs that exist only on newer .NET. One is ProcessStartInfo.ArgumentList, and another is Process.Kill with a flag to end the whole process tree. Running mkvtoolnix tools needs to work the same way on the older framework.

Today the runner adds each entry of Arguments to Info.ArgumentList. If Cancel fires, it calls Tool.Kill(True). It also calls Tool.Kill(True) in the branch where the process has to be stopped instead of waited out. Neither member is present on .NET Framework 4.8. The rest of the project is moving these calls to a shared FenreVel.Net48 helper, for example ArgumentList(Info), MoveFile and ToHexString. I route the arguments through FenreVel.Net48.ArgumentList(Info).Add so that the quoting rules stay in one place. I use plain Kill() instead of trying to walk the process tree myself.

This gives up one thing: Kill() no longer ends any child processes the tool spawns. The mkvtoolnix tools probably do not spawn any, but that is worth a check. I update the comment so it no longer promises the tree is killed. It still says the exception on an already-exited tool is harmless, and the empty Catch stays.

A test should pass arguments that contain spaces and quotes and check that they reach the tool as separate arguments. It should also cancel a long run and check that ExitCode comes back as -1.